The UI code for the Nocturne panel has collected some noise that makes it harder to read and review. Listener registrations cast method groups and lambdas to Action before they are handed to the IL2CPP delegate conversion. A button is cast to Component only to fetch its Image. Locals exist only to be used once, and one condition has a stray space before its closing parenthesis. I want these spots cleaned up so they read plainly. Behaviour must stay exactly the same: the launcher toggle, the tabs, rune selection and tier parsing should all work as they do now.

Right now NocturneUi registers button listeners by passing `(Action)ToggleFromLauncher` and `(Action)action` into `DelegateSupport.ConvertDelegate<UnityAction>`. In the tab loop it fetches the tab's Image with `((Component)button).GetComponent<Image>()`. The rune select path copies `_runeTree!` into a local `tree` before building the ".rune" command. The tier parser copies `ClientBridge.Captured` into a local `captured` before looping over it. None of these casts or locals does any work. They just make the intent harder to see.

The cleanup is mostly deleting. `ConvertDelegate` takes a Delegate, so a method group or a parameter that is already an Action should still compile without the cast. I'll confirm with a build that the parameter in AddButton really is typed Action. If it isn't, the cast would be needed for the conversion. Button derives from Component, so GetComponent<Image> resolves the same way without the upcast. Inlining `_runeTree` into the string concatenation gives the same command text. Concatenation does not throw on null, and the comment says select buttons only exist on rows for the current tree, so dropping the null-forgiving operator changes nothing at runtime. Iterating `ClientBridge.Captured` directly evaluates it once, just as the local did. The stray space in the "Kill Dracula" check is formatting only.

I'm keeping the DelegateSupport conversion itself. The comment explains that Unity under IL2CPP needs an IL2CPP UnityAction, so passing the managed delegate straight to AddListener is not an option. The same kind of tidying fits nearby files: imports that nothing uses can be dropped, and fully qualified System.IO names in the debug logger can be shortened. That last step depends on System.IO already being imported in the logger's file, so I need to check that.

There is no behaviour to pin down beyond what already exists. A smoke check is enough: the launcher button toggles the panel, tabs switch and recolour, selecting a rune sends ".rune <tree> <key>", and tier states still come out locked, done or next from the captured lines.